Undoing an edit to an embedded block only half works when the old class id is missing or stored with escape backslashes. The stream comes back, but the rest of the undo silently stops. Undo should fully restore the block's previous class information in these cases too.

The undo lambda first restores "mcstream" from sOldStream. It then builds a Guid from sOldGuid inside a try block whose catch simply returns. A null sOldGuid, or a value carrying escape backslashes, makes the constructor throw, and everything after that point is skipped. The existing comment even admits that only the stream is restored. Escaped values are probably how the class id is stored in the field text, so this path is not rare.

I will parse with Guid.TryParse on sOldGuid coalesced to empty and stripped of backslashes. The empty-catch return is itself the bug, so keeping exception-driven flow makes no sense. A failed parse leaves clsid as Guid.Empty, and the undo carries on instead of returning. When parsing succeeds I still write back sOldGuid unchanged, backslashes included, so "mcclass" gets its stored form back. I still need to check that the code after the clsid != Guid.Empty test removes the class field, as the new comment claims. Tests should cover three cases: an escaped id restores "mcclass", a null id leaves no class field, and a garbage id no longer cuts the undo short.